The invoice line-item constructor has a misspelled parameter, `cenaArtiklaPoPdbitkuRabataBezPDV`, which does not match the property it fills, `CenaArtiklaPoOdbitkuRabataBezPDV`. That makes the code harder to search and read. The unit-of-measure checks in the same constructor also wrap their conditions in extra parentheses, which makes them harder to read for no benefit. This is part of a wider readability cleanup across the project. The goal is a correctly spelled parameter and plainer conditions, with exactly the same unit-code mapping and field values as today.

The constructor takes a long list of string arguments and copies them into properties. One parameter, the price after discount without VAT, is spelled `cenaArtiklaPoPdbitkuRabataBezPDV`, with "Pd" where "Od" belongs. It is assigned to `CenaArtiklaPoOdbitkuRabataBezPDV`. The misspelling is only cosmetic, but a search for the correct word skips it. Renaming the parameter to `cenaArtiklaPoOdbitkuRabataBezPDV` and updating the single assignment that uses it fixes that. Positional callers are unaffected. Any caller that passes this argument by name would break, though, so I still need to search for named-argument uses of the old spelling before I finish.

The unit-of-measure block keeps the caller's unit in `zadataJedinicaMere` and stores it in `OpisJediniceMereDomaci` as the default. It then lowercases the working copy and overrides the value for a few patterns. A single-character "g", or anything containing "gr", becomes GRM. A single-character "m" becomes MTR. A single uppercase "M" in the original unit becomes MON. All three `if` conditions carry an outer pair of parentheses that does nothing. I am removing only those outer pairs.

The first condition needs care because it mixes `&&` and `||`. I keep the inner parentheses around the length-and-"g" check and around the "gr" check. Since `&&` binds tighter than `||`, the grouping would be the same even without them, so the meaning is unchanged. The other two conditions are plain `&&` pairs, so dropping their outer parentheses is trivially safe. The order of the checks and their assignments stays as it is. An uppercase "M" still first matches the lowercase "m" rule and is then overwritten by the MON rule, so the result for each input stays the same.

The same kind of cleanup runs through the other files, removing redundant parentheses around `ToString()` and `Substring` calls and renaming a local array that shadowed its type name. There is no behavioural change here, so a test only needs to pin down the existing mapping. It should check that "g", "GR" and "kgr" give GRM, that "m" gives MTR, that "M" gives MON, and that an unrecognised unit is kept exactly as given. It should also check that the value passed for the discounted price without VAT lands in `CenaArtiklaPoOdbitkuRabataBezPDV`.